When a script tweens a texture into view, the test harness cannot tell that it moved. Every texture already sits inside the screen's vertical range when it is created. Textures should start off-screen vertically, so that tweening them in produces a visible, checkable movement.

Right now the texture-creating code in Runner places each object at x = 2 + 1.5 × column, where the column comes from the `columns` dictionary keyed by texture name. It uses y = 0.5 and gives the object zero scale. The x of 2 and up already keeps textures off the right side of the screen and apart from each other. The y of 0.5, though, is probably inside the viewport's 0–1 range. So a script that tweens a texture's y to something on-screen may start and end at much the same height, and the movement can't be seen. I want the start height below the screen, so I'll use y = -0.5 and keep the column scheme exactly as it is.

I'm not moving textures further right instead, because x already guarantees they don't overlap. The visible change should be a vertical one into the screen. I'll add a line to the comment on `columns` explaining the new start height. Tests should check that a newly created texture's position.y is below zero, and that after a script's tween it lands in the range the script sets. Tests that assumed 0.5 probably need a look.